The options pages under Elnenor.Player.UI.Options still declare and construct their controls with the old Mts-prefixed control types: MtsPanel, MtsCheckBox, MtsLabel, MtsNumericUpDown and MtsTextBox. The shared control library now uses the Obmeno naming. Every options page, including the Matrox source page, should build on the Obmeno controls. This keeps the UI consistent, so the old types can be retired without breaking these pages.

This options page declares six controls as fields. It builds them in InitializeComponent as MtsPanel, MtsCheckBox, two MtsLabel plus a third label, and MtsNumericUpDown: mtsPanel1, chkCheckBoxMatroxSource, label1, label2, matroxSourcePadding and lblMatroxSrcPadding. The sibling pages for proxy, MOS and mirror settings are moving to the Obmeno equivalents. This page has to follow, or it will either stop compiling or stay on a control family we are phasing out. The swap is type-for-type: ObmenoPanel, ObmenoCheckBox, ObmenoLabel and ObmenoNumericUpDown. I keep the field names, including the mts-prefixed mtsPanel1, unchanged. Renaming fields would spread into the layout code and event wiring for no behavioural gain.

Both places that name the types need the change: the field declarations and the constructor calls in InitializeComponent. The rest of the designer code sets properties and calls SuspendLayout and related methods. It should still compile only if the Obmeno controls expose the same members, such as Value, Checked and the layout calls. I still need to check that for ObmenoNumericUpDown in particular. A using directive may also be needed if the new types live in another namespace. A test, or at least a load of the form, should confirm that the page builds and that the checkbox and padding value still load and save the same settings.